Sound calls across the UI pass bare numeric IDs, such as 10004 and 30018 on the order result screen. A reader cannot tell which BGM or SE plays, and a typo goes unnoticed. Each call should name the sound it plays, and what plays must stay the same.

In OrderResultManager.PlayBGM the result music starts with PlayBGM(10004, 0.0f), followed by PlayOneShotSE(30018). The Japanese comment says that is the church altar bell. Nothing in the call itself tells a reader that 30018 is the new-record chime, and the same problem repeats in the title, character select, item and slot windows, which use 30001–30004, 30007, 30029 and 30032. The fix is to refer to named values on SoundManager, such as BGM_SYS_RESULT and SE_SYS_NEWRECORD, so every call site says what it plays.

I'll keep the constants on SoundManager itself and not in a separate enum, because the PlayBGM and PlayOneShotSE signatures then stay unchanged and callers only swap the literal. Each constant must equal the number it replaces exactly. A mismatch, for example SE_SYS_NEWRECORD not being 30018, would silently change which sound plays. A test should check each constant's value against the old literal.